The same "add event to calendar" behaviour lives in two places. One is the event cell's calendar button. The other is the import of .ics calendar files, shown after a yes/no confirmation. Each copy builds its own Android calendar-insert request and does its own error handling. The two have already drifted: they log different messages on failure. I want both entry points to go through one shared path. The calendar receives the same fields either way, and a failure is reported the same way, with a log entry and a toast. Future fixes should then only need making once.

In the cell view, the calendar button first blocks further actions for 1000 ms. It then builds an insert intent on CalendarContract.Events.ContentUri with beginTime, endTime, title, description and eventLocation extras. Null model fields become empty strings, and a non-null URL is appended to the text after three spaces. It starts the activity through MainActivity.CURRENT and catches any exception, which it logs and shows as a toast. The ICS support code repeats the same intent construction, the same extras and the same try/catch almost line for line. The only difference is the wording of its log message. It already prepares non-null title, description and location strings itself, for example falling back to an empty string when ev.Location is null.

I'll move the intent building and the error handling into a public static method on the cell view class that takes begin, end, title, description and location. It needs no instance state, and putting it next to its first caller avoids a new helper file for roughly a dozen lines. The null-to-empty mapping and the URL concatenation stay at the call site in the cell view, because they depend on that model. The contract is that every string passed in is already non-null, and I'll say so in the doc comment. The 1000 ms action block also stays with the button, since it guards repeated taps and the import dialog has no use for it. Because the log text now comes from one place, the import path will log the shared method's wording rather than its own. Whether that wording fits both callers still needs a look.

In the ICS file, the Android.Content and Android.Provider usings become unused and can go. I should confirm that its begin and end values are longs, so the call compiles without changes in meaning. A test should pin down three things. Both entry points produce an insert intent with identical extras. A missing URL adds no trailing spaces. A failing StartActivity leads to a log entry and a toast, not a crash.